The splash store presenter stores its injected event sender in a field called `_event`. At each use site, such as `_event.SendEvent(...)`, that reads like a C# event or an event instance, not a service that sends analytics events. It also does not match the constructor parameter `eventSender` or the naming of the other dependencies. The field should be named after what it holds, so the class reads consistently and nobody mistakes it for something else. Behaviour must stay exactly the same.

The presenter keeps its dependencies in private readonly fields, and most are named after their type or role: `_inAppManager`, `_deviceManager`, `_localizationManager`, `_subscriptionManager`. The `IGameEventSender` is the odd one out. It is assigned from a parameter named `eventSender` but stored as `_event`. That field is then used for every analytics call the class makes: the `SplashStoreDisplay` event in `ShowScreen`, the `ClickBuy` event built with `ToJsonString`, the `SplashStoreDismiss` event after a successful payment in `BuyCallback`, and the close-button dismiss in `OnBackButtonClicked`. `event` is a C# keyword, so `_event` suggests a delegate or a single event object rather than a sender.

I'm renaming the field to `_eventSender`, which matches the parameter and the interface. I considered alternatives like `_analytics` or `_events`, but they would bring in a new term and break the pattern of naming a field after its constructor parameter. The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the four `SendEvent` call sites. I need to make sure no use is missed, since a stale `_event` would simply fail to compile rather than misbehave silently.

Nothing about the arguments or the order of calls changes. No new tests are needed, because the existing behaviour is untouched. If there are tests that mock `IGameEventSender` and check that `SendEvent` is called with `SplashStoreDisplay`, `ClickBuy` and `SplashStoreDismiss`, they should pass unchanged. Other files in this change probably apply the same naming elsewhere; those still need a separate look.